The VAT (category 2) export does not behave like the category 1 export. When a TVA run finishes, nothing happens: the buttons stay disabled, the error list and history are not updated, and cancelling leaves the form in a half-finished state. The chosen start and end periods are also not checked for VAT, so an inverted range or one before 2011 is accepted. VAT exports should get the same period checks and the same end-of-run handling as category 1. The error window title should show which VAT option was exported, for example "Option = TVA_DECM".

Today `TheFileWorkerForTVA_RunWorkerCompleted` has an empty body. Whatever the TVA worker produces, the form never leaves the running state. Probably `ActivateButtonsCDF` is never called back with true, `btnErreurs` is never set from the error count, and nothing is written to the history or the result label. `TheFileWorkerForCAN_RunWorkerCompleted` already does all of this, and its logic does not depend on the category. So the simplest fix is to have the TVA handler call it with the same sender and event args. Copying its body would give two places to keep in step. Rewiring the TVA worker's event in the designer would also work, but a one-line forward inside the existing TVA handler keeps both handlers visible. I'll add a comment saying the category 1 handler serves any category.

The second gap is the period validation in the export routine. The reading of `cmbDateDebut` and `cmbDateFinal` sits inside `case 1` of the switch on `myCatDocItem.ID`. So do the checks on the result: start and end must be set, end must not be before start, start must be on or after 1 January 2011, and end on or after 31 December 2011. A VAT export skips all of that and runs on whatever the combos hold. I'll move the whole block above the switch, right after the file name is built, so both categories go through it, and keep the messages (`MsgDateDebut`, `MsgDateFinal`, `MsgCompDatesDF1` to `DF3`) and comparisons as they are. Since `myDateDebItem` and `myDateFinItem` are assigned before the switch, the category 1 code that reads them later is unaffected.

One side effect matters. For category 1, the `MsgMDbNotFound` check stays inside the case, so it now runs after the date checks instead of before them. A user who is missing the mapping database and has also picked bad dates will see the date message first. I think that is acceptable, because both are blocking. The 2011 bounds are meant to match the earliest year in the database mapping. They probably suit VAT periods as well, but that still needs a look at the VAT mapping tables.

Third, the error window's title comes from `sgTypeDocDisplay`. Where the TVA run is started, next to the `ActivateButtonsCDF(false)` / `btnErreurs.Enabled = false` reset, I'll set it to " --> [Option = " + `myTypeDocItem.Description` + "]". Then the errors dialog for a monthly return reads "Erreurs --> [Option = TVA_DECM]". I should check that `myTypeDocItem` is always non-null at that point on the TVA path. I also need to check that the title is composed by plain concatenation with "Erreurs".

Nothing else should need to change in this file. The cancel path deserves a thought, though. With the completion handler now firing for TVA, a cancelled run goes through the same cleanup as category 1. That should mean no file is left behind and closing is refused while the worker is still running, but only if the CAN handler already covers cancellation.

Tests should pin down several things. A monthly VAT export of January 2020 has to return the success message and produce a TVA_DECM/1 declaration with the expected code/amount pairs. After it, `btnErreurs` must be disabled and `cmbExercice` and `btnHistorique` enabled again. It must also leave one history row with the period string and zero errors. A quarterly type over April to June has to yield TVA_DECT/2. A March monthly run with an unmapped VAT code has to yield TVA_DECM/3, enable the errors button, and show a single error line in a dialog titled with the option. The existing cancel test should gain a case for category 2 with `TheFileWorkerForTVA`.